The report and code-lookup queries in this DAL class write their parameter placeholders with a hard-coded "@". Meanwhile the parameter collections are keyed with the connection's own parameter prefix (dbconn.GetParamSyntax() or dbconn.ParamSyntax). When the connection uses a different prefix, the placeholder names in the SQL text and the names of the supplied parameters no longer line up, so these lookups can fail or return nothing. That covers the report list, report details, code-type category lookups and the EMPSERV column listing. The queries should work with whatever parameter syntax the active connection uses, not only with "@".

Today each of these methods builds its SQL as a literal string with placeholders such as @COUNTRY, @USERID, @REPORTID, @CODE_COMPLETE1, @CODE_COMPLETE2 and @CODETYPE. It then fills the param dictionary using dbconn.GetParamSyntax() + "NAME". So the dictionary keys already follow the connection's syntax, but the command text always says "@". That works only as long as the prefix really is "@". For any other prefix, the names in the SQL and the names of the bound parameters diverge. The same mismatch probably sits in sibling DAL classes, where the same one-line normalisation is going in beside the query-building code.

The smallest consistent fix is to pass each finished SQL string through strSQL.Replace("@", dbconn.ParamSyntax) right after it is built and before it is executed. I could rewrite every query to concatenate dbconn.ParamSyntax around each placeholder. That would make long multi-line strings like the REPORTDETAIL select much harder to read, and it would be easy to miss a spot. A single replace after construction keeps the SQL readable and matches how the other DAL files handle it. I place the replace before the parameters are added, though the order against the dictionary doesn't matter; what matters is that it runs before FillTable or the equivalent call.

The edge case I need to watch is a literal "@" that is not a parameter. A blind Replace would rewrite it too. In these particular strings I don't expect any, but each query still needs a check for a literal "@" before I add the replace. Repeated names like @USERID appearing twice, or @CODE_COMPLETE1 and @CODE_COMPLETE2, are fine because every occurrence is rewritten the same way. When ParamSyntax is "@", the replace is a no-op, so behaviour there is unchanged. I add the replace only in the parameterised queries here. Other methods in this class that build SQL with "@" still need a look.

A test should run each affected method against a connection whose ParamSyntax is something other than "@". It should check that the report list, report details, code categories and the EMPSERV column list come back populated. It should also confirm that the same calls on a standard "@" connection return exactly what they return today.